The upload routine that sends a file in chunks is hard to read and maintain. After the server's configuration reply is read, the code wraps everything in two bare, unnamed brace blocks that serve no purpose, so the chunk loop, progress reporting and result handling sit several levels deeper than they need to. Reviewing or changing this path means fighting the indentation. I want that section flattened so it reads top to bottom at a sensible depth, with exactly the same upload behaviour, progress events, cancellation handling and returned result as today.

Right now, once the response body from the configuration request has been read, the method opens an anonymous block and then a second anonymous block inside it. The outer one holds the deserialization of the reply into uploadTransferConfigurationResult. The inner one creates the VelneLioResult, opens the FileStream over the client file, runs the chunk loop, fills in DownloadUrl, UploadUniqueID and DownloadUrlValidUntil from the last TransferBytes reply, marks the result as SuccessfullyUploaded unless it was cancelled, and returns it. Neither block has a condition, a using, or anything else attached. They only add scope and indentation.

That is the whole cause of the readability problem. The loop body is the most involved part of the method. It handles the cancellation check, the two progress paths (raised directly when there is no asyncOperation, posted through asyncOperation otherwise), trimming the last buffer, the safeTransferBytes call and the WantPacketNumber realignment with its Seek. All of that ends up pushed far to the right. Dropping the two bare blocks lets that logic sit just inside the using for the FileStream, which is the only nesting it really needs.

I could go further and pull the loop into its own method, or split progress reporting out. The code already hints at that split, since the two eventArgs constructions differ only in the user state argument. But that would change structure and signatures, and it would need more care around asyncOperation and the captured locals. Removing the braces is the smallest change that fixes the complaint and carries essentially no risk to behaviour. I keep every statement and comment in the same order.

The one thing that actually changes is scope. uploadTransferConfigurationResult and result move from the inner blocks into the enclosing scope of the outer using. So I need to check that nothing else in that enclosing scope already declares a local named result or uploadTransferConfigurationResult. If something does, the compiler will reject it. I also want the final status assignment and the return to stay after the FileStream using closes. Today they already run after that using and before the method's outer scopes close, so the stream is still disposed before returning.

The edge cases the loop already handles have to keep working the same way. A cancel still breaks out with UserCanceled, and the later check still leaves that value alone. An empty file still never enters the loop, leaving transferBytesInformationResult null, so DownloadUrl is set to null. A non-negative WantPacketNumber still sets iteration to WantPacketNumber minus one and seeks to WantPacketNumber times ChunkSizeBytes, so after the increment the next packet read matches what the server asked for. Nothing outside this method should need to change. The method's inputs and its returned VelneLioResult are the same.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. With a fake server and a file of three chunks, the progress events should report 33, 66 and 100, and the returned result should carry the final DownloadUrl, the upload's UniqueID and the expiration date. A server reply that asks for an earlier packet should cause that chunk to be re-sent. A cancelled async upload should come back as UserCanceled. If those pass before and after, the flattening is sound.